The same `orderby` validation pattern is copy-pasted across many API controllers, including the listini one. One copy already spells it slightly differently, with `\.` instead of `.`. We want a single shared definition of what counts as an acceptable ORDER BY column list, so every endpoint accepts and rejects the same input and future fixes land once.

Right now the listini controller checks `orderby` with an inline `Regex.IsMatch`. The pattern allows one or more identifiers (letter or underscore first, then letters, digits, underscores or dots), each with optional ASC/DESC, separated by commas, case-insensitive and surrounded by optional whitespace. An empty value gets the default "ORDER BY lis_codice, lis_art". A value that fails the check throws BadRequest with "Ordinamento non valido". The same literal is duplicated across controllers, which is how variants creep in.

I'll move the check into a string extension, `IsOrderByList`, probably in the Extensions namespace, and have each call site use it. The local `using System.Text.RegularExpressions` then goes away. The extension must behave exactly like the current pattern, including anchoring, the dot in identifiers, and lowercase asc/desc. A test should pin down "a, b DESC" and "t.col asc" as accepted, and "1col", "a;drop" and a trailing comma as rejected. Whether this file already imports the namespace holding the extension still needs a check.